When a cluster is picked in the shared scenario form, the matching tree node should be selected. At the moment the search runs only over the children of the node that first created the form, so for any other scenario the selection is wrong or missing.

The form is a static shared by every scenario node, and its handler is attached once, to the node that created it. That handler's selection method loops over `Nodes` and sets `TreeView.SelectedNode`, both taken from `this`. So it always searches the first node's children, even after `ToForm` has loaded another scenario's park and scenario into the form. The reference comparison against `cl` then finds nothing, or, if cluster objects happen to be shared between scenarios, the wrong node.

Rewiring the handler every time the form is shown would mean detaching and reattaching events. Instead I keep a static `m_current` and set it in `ToForm`, next to the call to `SetData`. The loop then searches `m_current.Nodes`. It selects through `cn.TreeView`, because the node holding the handler might not be in that tree. `m_current` is null until `ToForm` has run, but the form only has data after that point, so the handler probably cannot fire earlier. A test should show scenario B after scenario A, pick a cluster, and check that B's child node gets selected.